The radius this helper reports for objects sized by a renderer or child collider is too large whenever the object is scaled, because the scale ends up counted twice. Objects whose parent is inactive also get scanned even though they are not really active. Both should give correct results.

The radius fallbacks take `selfRenderer.bounds`, `childCollider.bounds` and `childRenderer.bounds` and multiply the size by `maxScale`. In Unity, `Renderer.bounds` and `Collider.bounds` are world-space axis-aligned boxes that already include the transform's scale. Multiplying by `maxScale` again applies the scale a second time. An object at scale 2 reports roughly twice its real radius. The fix is to take the largest dimension of the world bounds size and halve it, with no extra factor. The sphere-collider branch above these fallbacks probably works in local radius, so it still needs `maxScale`, and I leave it alone.

The scan guard checks `activeSelf`. That is true for an object whose parent is disabled, so the scan runs and caches results while components report stale or empty bounds. Checking `activeInHierarchy` defers the scan until the object is truly active. A test should check the radius of a scaled renderer-only object and that no scan happens under an inactive parent.